The enemy logic in the `Multi` class uses cryptic local names: `kks` for the player's position when choosing facing, and `ge` and `ges` for random values in the damage handling. Anyone reading or tuning this code has to guess what they hold. I want clearer local names so the code is easier to maintain, with gameplay behaving exactly as it does now.

Right now the facing block copies `player.transform.position` into `kks`. If its x is greater than the enemy's own x, it sets the local rotation to 180 degrees about Y, which FixedUpdate then reads to pick a movement direction. In the damage path, `ge` picks a random index into `kanEffect` when the "kan" pref is 0, and that blood prefab spawns two units above the enemy. `ges` holds `UnityEngine.Random.Range(20, 30)`. None of these names say what the value means, so I'll rename them: `dir` for the player position used to choose direction, `herhaleBul` for the blood-effect index, and `hasarAraligi` for the 20–29 damage-range roll.

This is purely a rename of locals. Conditions, ranges, the Instantiate call, the `colorBlack` invoke and the popup text all stay as they are. I still need to check later in that method for any other reads of `ges` and `ge`, so every use moves to the new name and nothing is left pointing at the old one. Since these are method-scoped locals, nothing outside the method can depend on them. A test only needs to show it compiles and that facing, blood spawning and damage behave identically to before.